Several of the game's screens and run objects do not work, because the scene does not build what they need. The run's lands have no floor to stand on, collectables and monsters have no body to touch, and the phone's back button does nothing. The shop has no goods pages, the pet screen lacks its pages and the pets' bodies, and the ranks, library, friend lists and consumable rows have no grids or rows. The run's ending sits inside a menu that is hidden when the run ends. Every one of these screens and run parts should work end to end, so that tests can drive them.

Today the scene builder adds each screen's main component and little else. UIFriendRank, UILibrary, UIConsumableItems, UIFriendItems, UIFriendRequests, UIPets, UIItems and UIClothingShop are created with none of the grids, rows, sub-panels or slot prefabs they read. UIShop gets its clothing, character and redeem panels, but it gets no shop panel, goods pages or card machine. So the clicks the tests make into those screens probably land on nulls. On the run side, the two stage generators are added straight to m before the hero exists. The comment I am adding notes that they read MainCharacter.tf when they wake, so they have to be created after it, under a child "Generators". The land, loot and monster prefabs from the bundles also need their colliders and kinds, or the boy falls through the floor and touches nothing.

Two screens are in the wrong place. UIEnding and UIStatsShare sit under the menu's camera, but they are shown when the run ends, and the menu is off then. I move them under the in-game UI's "OffInGame/AnchorCenter" and keep UIEnding parked at Away. UIRank goes the same way: the minions are shown while the menu is hidden, so the screen gets its own root "UIRank" with its grid and a minion prefab. That prefab's loot gets a UIEventTrigger whose click calls MinionLootManager.GetLoot.

For prefabs, I extend Prefab so it takes a bundle, loading from "Vanilla/" plus the bundle name, and I keep the one-argument form on "prefabs". The prefab overload of Add only looks a component up; it does not add one. So the loot, monster, floor and slot prefabs have to carry those components already, and I only set their fields. The pet list's slot and the pets' bodies may lack theirs. For those, Pet<T> and the UIPetSlot line add the component only when GetComponents finds none, so running the setup twice leaves one component. Small helpers keep this readable. Box makes a trigger box. Loot sets collideType and collectedValue and puts the prefab on LayerCacher.lootsLayer. ClothingSlot points a clothing slot's cost objects at its price labels' objects. Slot sets a shop slot's type, value, product id, coin and gem price, and it names the product after the slot.

The shop data follows the shape BillingProductDatabase.csv expects. A slot has a product id for a real-money pack, and otherwise a coin or gem price. The card machine and the confirm panel start hidden. Library slots get isEnabled set to true, because the tutorials turn it off and the saved prefabs may not have it on. The collection's panel starts inactive, since UIWorld shows it on its Start.

Edge cases to watch are ordering and activation. UICardDetailSlot must still wake first. The egg hatch holder and pet-selected placeholder must start inactive, and the animation controllers for card upgrade and reward must be present so that their animation events have a receiver. AndroidButtonMap goes with the other managers on m. The flying pet's animation is wired into PetManager.flightAnimation from "GamePlay/SchoolBoy/PetFlight".

The tests should pin these flows through the scene's paths. A shop slot's cost label should show its price, and an unpaid real-money answer should grant nothing. Turning the card machine's dial should hatch the egg. A mysterious egg should take 5000 coins and give a pet with its buffs, and the pet's slot should appear under the pets' list. Each test should also assert that no unexpected exceptions were logged.